Table lookups and find-type comparisons are case-sensitive in practice, even though the code means to normalise them. Passing a table name in mixed case, or a find type in lower case, can fail to match and so open the wrong table or miss records. Also, when record fetching or rereading throws, the data reader can be left open. That blocks later queries on the same connection. Both problems need fixing.

In the table-number lookup and in SqlOpenTable, the code calls ToLower(tableName) and then ignores the result. In the record search it does the same with ToUpper(findtype). Strings are immutable, so these calls leave the variables unchanged. Every later comparison against the 512 cached slots, or against the find type, uses the caller's original casing. The fix is to assign the result back. I'll use the string instance methods, tableName.ToLower() and findtype.ToUpper(), rather than the helper form, so the normalised value is what the rest of each method uses. A null tableName or findtype will now throw at that point. In the find path this sits inside the try block, so it probably lands in the existing handler, but I should check callers of the other two.

The catch blocks in SqlGetRecord and SqlReread log the exception when DordaRia.inDebug is above zero and return, but never release the reader. An open reader likely blocks the next command on that connection. In each catch I'll close the reader if it is non-null and not already closed. That guard matters because the exception can happen before the reader is opened, or after it has been closed. Tests should cover a mixed-case table name resolving to the same slot as its lowercase form. They should also check that a query succeeds right after a forced failure in either method.